In the DTO constructors that read a data row, the price formatting goes through throwaway variables named temp and temp2. This adds noise and makes the code harder to read. The same cleanup is wanted in the product DTO's price formatting. Displayed output should not change.

Right now the bill DTO parses row["totalPrice"] and row["payPrice"] into locals temp and temp2. Each is used exactly once, in string.Format("{0:N0}₫", …), to fill TotalPrice and PayPrice. The product DTO does the same with row["price"] for _price, without the ₫ suffix. These locals carry no meaning and exist only for one use. I'll inline double.Parse straight into each string.Format call. I'm not restructuring further, for example with a shared formatting helper, because this is only a readability cleanup.

The behaviour has to stay identical. Parsing still goes through ToString and then double.Parse, so both parsing and the N0 group separators still depend on the current culture. A null or non-numeric cell fails the same way it does now. Note and the Date handling are left alone. A test should check that a row with 45000 still gives "45,000₫" under en-US, and that 25000.5 in the product DTO still shows as "25,001".